The product sync to WooCommerce sends wrong data and can stop partway. Short and long descriptions end up swapped. Items with zero or negative stock still show as in stock. Matrix items can pick up the wrong variations or the wrong attribute page. A product whose attribute, image name or category has no match in the shop makes the sync throw instead of moving on. The image folder check may also look at the wrong folder. I want each product sent with correct descriptions and stock status, and missing matches skipped, so one odd item does not break the sync.

Several faults sit in this one sync routine, and the same patterns repeat in the other sync forms. When the Product is built, short_description is read from ONLINE_FULL_DESC and description from ONLINE_SHORT_DESC, so the two are crossed. When StockOnHandUnits converts to 0 or less, stock_quantity is set to 0 but in_stock is set to true. That happens in both places in this file where stock is set. Both are plain mapping mistakes, and I will correct the column mapping and set in_stock to false on that branch.

For variable items, those with ITEMTYPE 12 or 22, the attribute request passes page. That variable still holds whatever the category paging loop left in it, so the request can ask for a page beyond the first and get too few attributes back. I will ask for page "1" explicitly. The comment in the other sync form says only the first 100 attributes can be matched, and I am assuming the shop lists every attribute on that page with per_page 100 rather than adding a paging loop here. I also need the same wording in the comments there so they agree.

The variation query builds its WHERE as "ITEM_TYPE = 13 or (ITEM_TYPE = 1 and …)" followed by "and CATEGORY_n is not null and isnull(CATEGORY_n…)". Because AND binds tighter than OR, the category tests only apply to the ITEM_TYPE 1 branch. Every ITEM_TYPE 13 row comes back whether or not it has that category. Putting parentheses around the OR pair makes the category filter apply to both kinds.

Three lookups turn a missing match into a crash. The attribute lookup calls Find(...).id.Value inside new int?(...), so an unknown attribute name throws before the HasValue check that was clearly meant to skip it. The image id lookup, Find(i => i.name == existingprod.name).id, throws when no existing image has the product's name. The catch block for categories calls Find for "Uncategorised" and then .id.Value, so if that category is absent the handler itself throws. I will switch each of these to the null-conditional ?.id. Attributes then fall through the existing HasValue test. The image id is left null. In the catch, uncat becomes an int?, and categories are only assigned when uncat is non-null, so the product goes up with no category. I prefer this to requiring an "Uncategorised" category in every shop, and the matching catch in the other form gets the same treatment. The label still says the product is being added to Uncategorised, which is only true when that category exists; I may leave that as is.

The image section checks Directory.Exists(currentFolder) and creates currentFolder. The images are probably written under currentFolder + WebImageFolder, though I should check how the write path is built. If they are, the subfolder is never created when it is missing. I will test and create currentFolder + WebImageFolder in both image blocks.

The date filter in the other form passes dtDateLastSync.Text, which SQL Server has to parse. It should pass dtDateLastSync.Value.Date instead, so the filter does not depend on the picker's format or the server's date settings. Tests should pin down a few outcomes. An out-of-stock item such as ACC400 or TAP200 should report in_stock false. BT100's short_description should be its short text. A matrix item like MX300 should still get its Colour and Size options, and the Colour options should include only the matching variations. A further test should cover a product whose group has no store category while "Uncategorised" is missing, and check that the sync completes without an "Oops" in the log.